The enemy car scripts are hard to read and keep consistent. In getSteer and wheelPossision of EnemyCar5, locals have one-letter or unclear names such as p, g, c, pos, v, t and vec. The sibling scripts EnemyCar2, EnemyCar3 and EnemyCar4 use their own, different short names for the same things. Anyone comparing the cars or fixing steering has to decode each file separately. Please give these locals descriptive names that are the same across the enemy car scripts. Driving, steering and wheel placement must behave exactly as they do now.

Each physics step, getSteer in EnemyCar5 looks up three objects by tag: "Player" into p, "checkPoint" into g and "pathway" into c. It only does anything when p exists. It takes the x and z of the pathway marker if there is one, and the checkpoint otherwise. It turns that point, at the car's own height, into a local vector pos. An int v is read from PlayerPrefs "terrain". When v is 3, a raycast hit on an "Obstacles" collider yaws the car by 120 degrees using a float t. Every other branch sets newSteer to maxsteer times pos.x over pos.magnitude. wheelPossision reuses a single Vector3 vec four times. Each time it holds either the ground hit point plus the wheel radius, or the fully extended suspension position, and it is then copied onto FL, RL, FR or RR.

Nothing is broken in the logic. The problem is readability. The names do not match across the sibling scripts. In EnemyCar5, g is the checkpoint and p is the player. In EnemyCar2 and EnemyCar3, g is the player, p is the checkpoint and r is the pathway. EnemyCar4 uses g1. A reader moving between files gets these backwards. The same local vector is called pos in some files and rr in others. So the fix is one shared vocabulary, not just nicer names in one file. In every enemy car script I am settling on player, checkPoint, pathway, relativePos and terrain. In EnemyCar5 I also use y for the yaw angle, because it is literally eulerAngles.y, and wheelPos for the reused wheel vector.

I am deliberately limiting this pass to local variables. Other candidates look tempting: the misspelled public method wheelPossision, the field maxsteer, the tx/tz pairs, and the m_Steer/newSteer split between files. Renaming public members could break other callers or serialized references, so those would need a separate look. I could also fold the three identical steer formulas into one expression, or split wheelPossision into a per-wheel helper. But that would change structure in a change that is meant to be reviewable purely as renames. Mixing the two would make it harder to confirm behaviour is untouched. The existing comments stay as they are. Where a comment quotes an old name, as the ones in EnemyCar4 do with pos.x, it gets updated so it still matches the code.

The edge cases are about names, not runtime. Each new local must not shadow or collide with a field or another local in the same scope. That applies to relativePos, terrain, y and wheelPos, and also to checkPoint and pathway if any class has similarly named fields. I still need to scan each class for that. The raycast variable hit in getSteer is declared outside the part I am editing and is left alone. The fallback to the checkpoint still dereferences it without a null check. That is not something a rename should silently alter, so it is worth raising separately.

Beyond EnemyCar5, the same renames apply to getSteer in EnemyCar2, EnemyCar3 and EnemyCar4. Probably other enemy car scripts follow the same pattern too and should get the same treatment so the vocabulary really is uniform. EnemyCar2 and EnemyCar3 keep their own vectorx/vectorz and m_Steer, and EnemyCar4 keeps its tx/tz and newSteer. I am only aligning the tag-lookup, relative-position and terrain names there, plus the yaw angle y in EnemyCar4.

For verification, the project must compile with no new warnings. Behaviour should then be pinned. For a car at a known pose and a pathway marker at a known point, the steer value must equal maxsteer times the sine of the horizontal bearing. The checkpoint must be used when no pathway exists. On terrain 3, an Obstacles hit must add 120 degrees of yaw and leave steer at zero. Each wheel mesh must land on the ground contact plus radius when the ray hits, and at full suspension droop when it misses.